The Utilities menu has no way to print labels for the goods on a purchase bill. It also has no way to look up a batch and see its bar code. When Label Printing is on, a user should be able to open Utilities > Label Print, pick a purchase bill, and preview or print one label for each unit received. Each label carries the item name, batch code as a bar code, and MRP. A Utilities > Barcode Manager should find batches by part of the item name, item code or batch code, and show the chosen batch's code as a bar code. Both need tests that go through the menus.

The utilities tests already have a Preview helper. It runs a job that opens the label preview, reads the bar codes and drawn texts of the first page, then closes the preview. Its comment promises the codes "in order". That held while every label on the page was different. Label Print works per unit, so a bill line with a quantity of 2 puts the same code on two neighbouring labels. The reader may well report such a code only once. I will reword the comment to say the codes come left to right and that a repeated code may be read once. The new test then compares distinct codes and leaves the number of copies to the drawn texts.

For Label Print, the test seeds two batches and one purchase bill. BASMATI RICE has a quantity of 2 and SUGAR a quantity of 1. The bill's VchID comes from Db.GetMaxID, so it is the newest bill. The form lists bills by VchID descending and selects the first, so the combo should start with "LP-7 - LABEL SUPPLIER". I assert StartsWith because the date follows in the text. The menu item should only be available while GLabelPrinting is on. I set the flag and flip mnuMain.Enabled off and on, which probably makes the main form refresh which items it shows. I then assert LabelPrintToolStripMenuItem.Available before clicking it. The flag goes back to False in a Finally block so other tests are not affected. After btnShow and btnPreview, the joined texts must show BASMATI RICE twice, then SUGAR once, each with its MRP formatted to two decimals. That pins both the copy count and the order.

I drive everything through the menus and the form buttons, as the existing tests do, rather than calling form methods directly. Label Print reuses frmLabelPreview to build the label table and render the labels, so the Preview helper works unchanged. There is a second printing path, btnPrint calling frmLabelPreview.Print, that this test does not cover.

For Barcode Manager, the test seeds COCONUT OIL and types "coconut" in lower case. That relies on the LIKE search being case-insensitive, which probably depends on the database collation. It expects exactly one row. That only holds if dgvBatch does not show a new-row placeholder, which I still need to check in the designer. The first row should be current after the data source is set, so lblCode should read BM3001. I decode picBarcode.Image with ZXing's BarcodeReader to prove the picture really encodes the code, rather than only checking that an image exists.

Outside this file, the two forms need their designer files and project entries. The main menu needs the Label Print and Barcode Manager items, with Label Print's visibility tied to GLabelPrinting. frmLabelPreview needs its shared LabelTable and BarcodeImage helpers. I still need to confirm that the Label Print item's availability really refreshes when the menu is re-enabled.